The Vallavan.Folder SuperCombiner code does not compile because the pieces of some partial generic folder classes disagree on their type parameter names. ViewChangeFold is one of them. Each class's declarations need to agree so the project builds again.

Right now this part of ViewChangeFold declares its type parameters as TContext and TResult. It derives from OptimizedClosures.FSharpFunc<TContext, Folded<ViewChange, TResult>, TResult> and exposes a stateless shared Instance. C# requires every declaration of a partial type to use the same type parameter names in the same order (error CS0264). The other declaration of ViewChangeFold probably uses c and r, so these two parts conflict. The cure is to use c and r here too, in the base type, the Instance field and its doc comment. I should not rename the other part, because it likely has more code that uses c and r, and touching it would make a larger change for no gain.

Neighbouring classes have the same mismatch in both directions. ConcreteChangeFolder and IdentifierDataItemsCombiner move to TContext and TResult. AnalysisViewCombiner3 and AnnotatedTypeClosureFactory move to c and r. ConcreteDataSetChangeFolder becomes partial and moves to TContext. In every case I follow whatever name its other part already uses, so naming is consistent within each class, not across the whole project. Behaviour stays the same, because a rename changes no logic. The only real test is a clean build, plus an existing fold that goes through ViewChangeFold<c, r>.Instance still giving the same result.